In the FenteVel.Database indexer that accepts a general field, both the getter and setter declare a local named exactly like its type, MCDropItemField. This is confusing to read and sits badly with naming conventions. The indexer should behave the same with cleaner code.

Both accessors check that `field` is an MCDropItemField and throw an InvalidCastException naming the actual type if it is not. They then cast it into a local whose name is the same identifier as the type, MCDropItemField, and forward to the typed indexer. Shadowing a type name with a variable is legal C#, but it makes the next line ambiguous at a glance: a reader cannot easily tell a static-like reference from an instance. The local also adds nothing. I'll inline the cast straight into the typed indexer call in both the get and the set. Renaming the local to something like `dropField` would also work, but it would still be a pointless temporary.

Behaviour must not change. The type check and exception message stay as they are, so a wrong field type still throws before any cast. A valid field still reaches the same typed overload for both reading and writing. Other entity classes probably use the same pattern and may get the same cleanup. A test should pin down two things: get and set through the base-field indexer hit the typed indexer, and a foreign field type still raises InvalidCastException.